The boot camp artillery range has a target for each side, but when the player fires the 42-pounder gun, nothing notices whether the shot lands near that target. The player gets no "hit" feedback and boot camp progress never advances. Shots that burst close to the player's side's range target should count as hits and move boot camp forward.

When a projectile bursts, Gun42PounderControl records its position, destroys the projectile, and then either scatters case shot or goes on to the non-case-shot branch. Nothing compares that burst point with the range targets. So the boot camp can't learn that the player has hit anything. I'll do the check right after the projectile is destroyed, before the branch, so case shot and the other ammunition both count. The target is chosen by GameManager.Instance.UnionFaction, picking either the Union or the CSA marker from BootCampManager.

Only shots fired while PlayerOperating is true should count. Otherwise an AI crew firing the gun would earn hits for the player. A burst under 10 units from the marker counts as a hit. On a hit I show "Target Hit" through QuickTextUI, increment ArtilleryRangeTargetsHit and call CheckBootCampProgress. I still need to check that both markers are always assigned, even outside boot camp, because a null marker would throw here. A test should pin down that a player-fired burst inside 10 units raises the hit count, and that a burst just beyond 10 units, or a non-player shot, leaves it unchanged.